The save-migration code in EncryptedReader casts values through redundant intermediate conversions. It reads an Int32 and then casts it to int again before converting it to the enum. This makes legacy-save handling for old SaveVersion values harder to read. The cleanup should leave behaviour identical: old saves must still load, and the same index shifts must apply to monsters and items.

In the SaveVersion < 12 branches of the generic read, each of MonsterDatabase.MonsterId, ActiveItems.eItemActiveClasses and PassiveItems.eItemPassiveClasses is read with reader.ReadInt32(). That value is already an int, yet the code casts it to int again before casting it to the enum. The extra cast does nothing, and it hides the real intent: read an int, turn it into the enum, and then shift it past ids that were inserted later. The shifts are +5 above 88 for monsters, +3 above 35 for active items, and +1 at or above 9 for passive items. I'm dropping only the inner cast so the direct enum conversion remains. The thresholds and the comparisons that use (int)val2 stay exactly as they are, because those are the migration rules.

The same kind of redundant-cast cleanup is happening in ItemFactory and LootScreen, so this is part of a sweep rather than a logic change. A test should load save data with SaveVersion below 12 at the boundary values, 88 and 89, 35 and 36, and 8 and 9, and confirm the remapped enums come out unchanged. It should also check that version 12 data passes through without remapping.